The trace calls still use the old logging level names, such as `LoggingLevel.Information` and `LoggingLevel.Verbose`. We want every call site to use the shorter names `LoggingLevel.Info` and `LoggingLevel.Debug` instead, matching the names common in logging libraries. The ANSI SQL provider base is one of the places to update.

Each message must stay at the same severity, keep its text and message code, and keep the usage and duration values it already passes. Only the level name changes. That way people reading or filtering the trace output see no change in behaviour.

In `AnsiSqlProviderBase`, four `DraritixTrace.WriteLine` calls pass `LoggingLevel.Information`:
- The note under "itgenase184" that a pooled connection is still defined and is closed before logon. It also passes `usageDurationMs` and `usages`.
- The two messages saying whether Windows authentication ("itgenase186") or database authentication ("itgenase187") is used.
- The note under "itgenase523" that a connection was rebuilt after some number of usages. It passes `usages`.

These need to use `LoggingLevel.Info` so they match the level naming now used across the codebase. Other providers, such as DataCacheProvider, OAuthHelper and the Moneybird provider, get the same treatment. Where Moneybird used `Verbose`, it moves to `Debug`.

I could keep `Information` as an alias of `Info` and leave these calls alone. That would leave two spellings for one level, and mixed usage would creep back in. Replacing the name at every call site is cleaner. The change is mechanical, so I touch nothing else on these lines: the interpolated text, the message codes, the named arguments, and the surrounding logic such as the `NumberOfUsages > 0 && !Manager.IsRecoveringLogOn && string.IsNullOrEmpty(OnOpenSqlStatement)` guard all stay as they are.

The main risk is a silent change in severity. I still need to check that `Info` sits at the same rank as `Information` did, and `Debug` at the same rank as `Verbose`. If either has a different underlying value, level filters would start hiding or showing these messages. I should also check anything that maps level names from text, such as configuration or log sinks, since it may still expect the old spellings. Positional calls like the Moneybird ones, which pass `null, null, wait.TotalMilliseconds` or `null, null, null, administrationList.Count`, keep their argument order; only the level token changes. Any remaining `Information` or `Verbose` references elsewhere in the project also need updating. If the old members are gone, the compiler will list them for me.

A test should pin down that with the trace filter set at the informational level, the itgenase184, 186, 187 and 523 messages are still emitted with unchanged text, code and usage fields. A second test should check that debug-level messages are suppressed at the informational threshold, as verbose ones were before.